The menu-building code selects icons from the scan image strip by bare numbers such as 7 for process scan. Nothing says which image each number means, and reordering the strip would silently show wrong icons. Icon choices should be readable and tied to the image list's own definition.

Right now the process-scan item in this menu picks its icon by calling Scan16NormalImages.GetWpfImage or GetDisabledWpfImage with the literal 7. Which call it uses depends on CanExecuteProcessScan at build time. Nothing here ties 7 to the process-scan image. The sibling menu code does the same with 8, 9 and 10 for process range, process all and edit processing options. The ScanViewControl already exposes a ScanViewIcons enumeration with named entries such as ScanView16NormalIndex_ProcessScan. So I'll cast that enum to int at each call site rather than add new local constants, which would duplicate the mapping and could drift from it.

The enabled-versus-disabled choice and the build-time-only evaluation stay exactly as they are. Only the index expression changes. I still need to confirm the enum values equal the old literals, presumably 7 for ProcessScan, 8, 9 and 10 for the others, so the icons do not shift. The same treatment should go to every other literal index against this strip, and to the Peak16Images calls nearby. A simple check is that each enum member casts to the number used before, so each menu shows the same image it did.